The control attribute info classes, which build the designer's per-widget property lists, depend directly on the ATKControl library and sit in an ATK-named namespace. The project now reads touch-screen projects through the BELMEZAControl library. These classes should build against that library and namespace so the editor compiles and runs with it.

This file builds the property lists the designer shows for each widget type. It currently imports several ATKControl namespaces: ATKLanguage, ATKControlFrame, Common and ControlArray_Container. It also lives in RenroNo.RenroNoModel.ATKControlAttrInfo. The attribute-struct types the rest of the editor now passes around, such as ControlScriptInfo, come from BELMEZAControl.BELMEZAControlAttrStruct. Until this file imports that namespace, the shared types won't line up. I'll drop the ATK imports the file no longer needs. I'll keep the base ATKControl import, because wid_type is still an ATKControl type elsewhere. I'll also keep the ControlAttributesName and ATKControlAttrStruct imports, since the file probably still uses something from them. Then I'll add the BELMEZA struct import and rename the namespace to BELMEZAControlAttrInfo.

Renaming the namespace means every file declared in the old one or with a using for it has to switch in the same step. That covers the info entity class, the BlocklyValue blocks, the control attribute blocks and the block factory, plus anything else that references the old name. Otherwise the build breaks. In the same area, BarBlockly's type is wrongly Btn and should be BAR, or the toolbox will list button controls under the progress bar. A test should check that each control block resolves its ControlScriptInfo list for the correct wid_type.